In the locale-loading code, the document's root element is held in a one-letter variable named `e` in both the locale loader and `AvailableLocales`. The name says nothing about what it holds and looks like the usual name for an exception or event argument. Rename it so readers see at once that it is the document root. Behaviour must stay exactly the same.

Both methods take `doc.DocumentElement` into a local called `e` and then query from it. The loader reads the `Default` attribute, loads that default locale, then looks up the requested `LocaleID` and returns early if it is missing. `AvailableLocales` collects the `ID` attribute of every `Locale` element. The code is correct. The trouble is only readability: `e` hides the fact that this is the root element, and in C# it suggests an exception or event arguments. I will call it `root`, which matches the existing comment describing it as the root element.

I am renaming only, not restructuring. One option the code suggests is to call `doc.SelectSingleNode` directly, since every query is an absolute `//Locale[...]` path. I am not doing that here, so the logic stays untouched. The variable is local to each method, so nothing outside those two methods needs to change. The XPath strings, the default-then-chosen loading order, the early return on an unknown locale, and the inclusion of repeated IDs all stay identical. No new behaviour needs testing. The existing tests for loading, the fallback to default strings, and the list of available locales should still pass unchanged.